The boolean flag on the portal client's CallMethodAsync and CallMethodFullAsync is named isUsingWebHook, but what it really picks is how the request is built: query string or the other path. The name misleads anyone reading call sites such as the deal-field and paging calls. Rename it so it says what the request does. Behaviour must not change.

In CallMethodFullAsync, the flag only chooses how buildRequest is made. When it is true, the query is built with auth inserted first, and every value has ToString called on it, so that branch is probably a GET with query parameters. When it is false, callers pass a selectModel such as AuthOnlyRequest, CrmItemFieldsRequest or DealListRequest, so that path probably sends a body. Nothing in either branch is about webhooks, so the name isUsingWebHook points readers the wrong way. I'm renaming it to isGet in both CallMethodAsync and CallMethodFullAsync and leaving the logic, the retry setup and the doc comments as they are.

An enum for the request mode would read better still. But a bool rename keeps this change purely cosmetic and small. Every caller in the controller passes the flag as a named argument, so each call site must change too, and any one I miss will fail to compile instead of quietly flipping meaning. A test should show that the true path still puts auth and the fields into the query, and that the false path still uses selectModel.